The retention status names are ambiguous. Low, Medium and High read like a size or a level, not a churn risk, so anyone reading the dashboard counts, the member list filter or the automation triggers has to stop and work out what "High" means. The retention statuses should be named as the risk levels they stand for, and the referral status for someone not yet a member should use the term the business uses. None of this should change any stored value, count or filter result.

The summary code walks the grouped counts by status. It switches on the retention status to fill the Low, Medium and High totals, and it adds onboarding members to OnboardingAtRisk only for Medium and High. New members are counted only when the status is between Low and High inclusive. The member list filter keeps statuses from Low to Sleeping inclusive, and when none remain it falls back to Medium and High. The automation publisher tests the range Medium to Lost, and it publishes a "back" event when a member returns to Active from that range.

The fix is a pure rename of the enum members to LowRisk, MediumRisk and HighRisk. The Low, Medium and High fields on the result stay as they are. A rename is better than a comment or a separate label map, because the comparisons would still read the misleading names. The range checks depend on the numeric order of the enum, Low to High to Sleeping and Medium to Lost. So the underlying integers must stay the same, and the new names must keep their current values and order. Otherwise the inclusive bounds would quietly take in or drop a status.

Every reference has to move together. That includes the publisher and any other code or view that still uses the old names, which needs a search across the project. ReferralStatus.Prospect becomes Lead in the same pass, in the referral insert and in the conversion lookup. The stored tinyint stays the same only if Lead keeps Prospect's value. A test should pin the numeric value of each renamed member. It should also check that an empty status filter still yields MediumRisk and HighRisk, and that OnboardingAtRisk and NewMembers give the same totals as before.